The test helper that loads rows from the register table crashes with a file-not-found error when Register.tsv is absent from the data directory. A missing table should instead be treated as one with no rows, so tests can run without the file.

Right now `Rows` reads every line of Register.tsv under the `DATA_DIR` path straight away. It takes the first line as the tab-separated header, zips each later line with that header into a dictionary, and keeps the rows whose `vchFisrtName` matches the given first name. If the file is not there, `File.ReadAllLines` throws, and every test that calls this helper fails before it can assert anything.

I want a missing table to act like an empty one. I check `File.Exists` first. When the file is absent, I use a single line holding only the header `vchFisrtName`. That keeps the rest of the pipeline unchanged: `lines[0]` still exists, `Skip(1)` yields nothing, and the result is an empty list. Wrapping the read in try/catch would also work, but it would hide other IO errors as well. The odd spelling `vchFisrtName` has to match the existing key exactly. A test should confirm that an absent file gives an empty list and that a present file is read as before.